The unhandled-exception handlers in the zenraTra program entry code copy the exception into a throwaway local before passing it to BPrj.Ausnahmeprotokollierung. This adds noise without meaning. The handlers should hand the exception to the logger directly, matching the cleanup in the sibling projects, with logging behaviour unchanged.

Today CurrentDomain_UnhandledException casts uexcea.ExceptionObject with "as Exception" into a local called inner. It then calls BPrj.Ausnahmeprotokollierung(inner, true), guarded by a null check on BPrj. Application_ThreadException likewise copies thexcea.Exception into a local before logging. Neither local is used anywhere else, so I will pass the expressions inline. The Anw1 and MDIPrj handlers, and several BeginInvoke delegate locals there, get the same treatment, so the projects stay consistent.

The semantics must not move. The "as" cast still yields null when ExceptionObject is not an Exception, and that null still goes to the logger, as the existing comment says. I keep that comment. The BPrj null guard stays in the domain handler. The thread handler still has no guard, and I am leaving that as it is.

A test should confirm three things. A non-Exception ExceptionObject still logs with null. A real exception reaches Ausnahmeprotokollierung with the flag true. Both handlers still call the logger the same way as before.